Once the target level finishes streaming, the loading screen asks for the level to load many times over instead of once. Each frame until the load happens adds another request, so loading the next level is repeated. It should be requested exactly once.

Right now Update calls StartCoroutine_Auto(loadLevelAfterWait()) every frame with no guard. Each coroutine checks whether Application.GetStreamProgressForLevel(levelName) equals 1 and, if so, waits timeDelay and then calls Application.LoadLevel. Before the level is streamed, the extra coroutines just exit, which is harmless. Once it is streamed, every frame during the timeDelay wait starts another coroutine that also passes the check. The result is a pile of pending LoadLevel calls.

I add a private boolean that the coroutine sets the moment it sees full progress, before the WaitForSeconds. Update then stops starting new coroutines. Setting it inside the coroutine keeps polling going until streaming completes. Setting it in Update instead would stop polling after the first try. The bg_Music adjustVolume message still goes out every frame. A test should check that LoadLevel is called only once after progress reaches 1, even when timeDelay covers several frames.